The transactional models project still depends on the WPF common library, and it should not: the types it needs now belong to the shared transactional models and the data repository. Loading the branch settings for the station must keep working after that move. The branch row and its module parameters must still be filled in one load.

Right now this file imports EvvaRex.Common.Wpf. When it loads _SedeSettings, it reads the branch row from the context p. It then assigns the branch's EvvaRex_Sedes_Parametros_x_Modulo from a query on the same context, filtered by ParametrosEstacion.IdSede and materialised with ToList(). As part of dropping the WPF dependency, that navigation property is probably being typed as an ObservableCollection of EvvaRex_Sedes_Parametros_x_Modulo. A List would then no longer be assignable. I want to confirm the entity's declaration before relying on that. I'll replace the WPF using with EvvaRex.Modelos.Shared.Transaccional and EvvaRex.BussinessObjects.DataRepository, which is where the moved types should resolve from. I'll also build the collection directly from the filtered query through the ObservableCollection constructor, so the query is still enumerated once.

I could widen the property to ICollection so ToList() keeps compiling. But any binding that expects change notification would probably lose it, so I'd rather match the new type. FirstOrDefault can still return null when no branch matches, and then the assignment throws. That needs its own look. A test should load the settings for a known sede and check that the collection holds exactly that sede's parameter rows.